The report viewer page builds its script with a report server address written into the code. Each deployment has to point at its own server, so that address should come from the site's configuration. Also, an id whose repository is missing or is not a JasperReports repository should send the user back with the "invalid repository" message rather than break the page.

Today WFJRView2 assigns the result of CCom.RepositorioXId straight to pRepJRv. RepositorioXId returns a plain cRepositorio unless the type is ReportType_JRViewer, in which case it returns a cRepositorioJRView. The next thing that runs is Es_Una_Estructura_Valida, which is meant to catch bad ids. With TryCast, any other repository type becomes Nothing, so that check handles it like a missing repository and does the redirect. A direct conversion could throw for the wrong type before the check ever ran. The wizard page needs the same switch from CType to TryCast.

The [SUSTITUIRXRESTSERVER] placeholder is filled with a fixed URL in this page and with a different fixed URL in the wizard. Both should read CCom.Get_ConfigValue2("CONFIG_JASPER_RESTSERVER"), and the key has to be defined in each site's configuration. Tests should check that an unusable id such as id=1 gives a 302 to a page showing "Repositorio no v…". They should also check that the restServer the wizard writes is the configured value.